The skill menu keeps its list of touchable slot names (the ten "mtxt_mgcp_" entries) in a field called `aqi`. The name says nothing about what it holds. Sibling menus hold the same kind of list under other names: `m_aTouchList` in the equip menu, `text` in the tec-select menu, and `aqi` again in the item menu. Anyone reading or editing these menus has to work out each time that these are the same concept. I want every menu to use one consistent, descriptive name for its current touch list, with no change in behaviour.

In the skill menu, `aqi` is a string array of the ten slot object names "mtxt_mgcp_001" through "mtxt_mgcp_010". Every cursor and touch path depends on it. Init places the cursor with `SetSelectObject(aqi[m_select], ...)`. The touch path passes it to `CursorTouch`. The key path indexes it after `CursorInput` with `m_artsNum` as the limit. The decision path anchors `m_cursorObj` to the selected slot. The swap path reselects `m_changeSelect`. The skill-table refresh toggles `SetEnableTouch` per slot and re-applies the selection. The name itself is opaque, and even the explanatory comment in the key path has to say "the aqi slots".

The root issue is inconsistency across menus rather than a bug in this file. The equip menu calls the same thing `m_aTouchList`. The tec-select menu calls it `text`, and its summary comment says `m_nextMenu` must stay parallel to `text`. The item menu uses `aqi`. All of them feed the array to the same base helpers: `CursorTouch`, `SetSelectObject` and `GetMenuObject`. In the equip and item menus the array is reassigned right before `RegisterTouch()`, which suggests the base class reads it from a shared field. I still need to check where that field is declared and confirm that it already carries the name I'm converging on.

I'm choosing a single shared name over a local rename in each file. A local, more descriptive name per menu would still leave four spellings for one idea. It would also fail if `RegisterTouch` depends on a particular field. Giving each menu its own field with a better name would risk registering the wrong list. Using the one name everywhere makes the base-class contract visible at each call site.

Behaviour must stay identical. The array contents, the order of slot names, and the use of `m_artsNum` as the key-input bound all stay the same. The enable/disable of touch on slots whose skill is hidden also stays the same, so the cursor still never lands on a hidden slot. In the key path I'll update the comment so it names the renamed list. In the tec-select summary, the parallel-array note has to point at the new name too, or it becomes misleading.

Other places have to change together. The equip menu's `SetTouchList`, its swap-group rebuild that replaces the list with a four-element array, and the cancel path all move to the same name. The tec-select menu changes the same way. In the item menu, the chara-select and throw-select paths, including the places that clear the list to empty before `RegisterTouch`, need the rename as well. That file also picks up a `using static DataTable` import and an extra argument to `InputManager.GetMenuInput`. I have to confirm those match their current signatures. Once done, I'll search the project for any remaining `aqi`, `m_aTouchList` or touch-list `text` references, including subclasses.

Testing should show that nothing moved. In the skill menu, opening it should land on slot `m_select`, and touching a slot should select it while a second touch confirms. Key navigation should stop at `m_artsNum`. Hidden slots should refuse touch, and a swap should restore `m_changeSelect` onto the right object. For the equip menu, the armor half should still offset `m_select` by four. For the item menu, party-wide mode should still register no touches.